When creating a revision fails, the command writes "failed" to the output line but then returns null as though nothing went wrong. Callers cannot tell a failure from an empty result, and the real error is lost. The failure should reach the caller.

Right now the create-revision Execute writes the "Revision_CreateRevision" message, calls base.Execute, and on success appends "OutputProvider_Succeeded". Any exception lands in a catch that appends "OutputProvider_Failed" and then falls through to return null. The comment even says so. The exception and its stack trace are discarded, and the caller gets null that looks like a normal outcome. I want to keep the output annotation, since users rely on the failed marker being appended to that same line, but rethrow with a bare throw so the original stack trace survives. The trailing return null then becomes unreachable and goes away, and the comment changes to say the failure is appended and the exception rethrown.

I could return a failure result object instead. But that means every caller has to learn a new contract, while a rethrow lets the existing error handling further up deal with it. Callers that might have been checking for null probably need a look, since they will now see an exception instead. A test should make base.Execute throw and check two things: the same exception propagates, and "OutputProvider_Failed" is appended to the last message. The success path should still append "Succeeded" and return the result.